The license repository exposes a public property misspelled as "LinensesInformation". Other code and tests have to use that misspelling, and it reads badly. The property should be called LicensesInformation, and everything that reads it, including the tests, should keep working and compiling under the corrected name.

The license repository keeps the maintenance-date data in a LicensesKeysInfo, held in the field _linensesInformation and exposed through the public property LinensesInformation with a private setter. It is loaded from the local repository and replaced when the server returns maintenance dates. The name is a typo for "licenses". I plan to rename the field and the property together so they match. The rename changes no behaviour, so there is nothing to work out about edge cases. Keeping an obsolete alias under the old name would only preserve the typo. I am already tidying unclear local names nearby, such as temp, by and sms, in the same pass.

Since the property is public, every caller must switch to the new name, or the build breaks. The repository test that checks LicsKeysInfos.Count is 3 is one such caller. I will point that assertion at LicensesInformation and leave the expected count unchanged. Any other references to the old name probably still need a search across the project.